The codebase spells SQLite database selection several ways (`SQLITE` here, other member names in other projects), so callers and defaults disagree. The reader form's optional database-type defaults should use the single canonical `BaseDAO.DBType.SQLite` value, so it builds and behaves consistently with everything else.

The reader form constructor in CommonReaderUI takes three optional database types: `scannedDataDbType`, `readSettingDbType` and `sheetInfoDbTypes`. Each defaults to `BaseDAO.DBType.SQLITE`. `BaseDAO.DBType` is being settled on one member, `SQLite`. Other code refers to SQLite as `SQLITE` or by other member names, and the CommonReaderIF defaults move from `PostgreSQL` to `SQLite`. Once the old spelling is gone, these defaults probably no longer compile, so I point all three at `SQLite`. The other parameters, `readCountLimit` and `sheetReadingMode`, keep their current defaults.

I considered keeping `SQLITE` as an alias on the enum. That would let the old name live on next to the new one, which is what caused the inconsistency, so I update the call sites instead. Callers that pass these arguments explicitly with the old spelling will need the same fix, and the rest of the project still needs a look for remaining references. A test should build the form without the optional arguments and check that all three database types resolve to `SQLite`.